When I check whether an activity is running by its activity number, the answer can disagree with the check by game type for the same activity. The by-number check tests whatever start and end times are already stored on the row, which may be stale or never computed. Both checks should judge an activity against its current cycle and give the same answer.

Two loops in TActivityMgr walk Data_Activity. The one keyed on GameKind recomputes StartTime and EndTime through GetStartTime and GetEndTime, stores them on the row, and then compares them against ServerTime as an OLE date. The one keyed on ActNum does something different. It calls Extension.ToDateTime on both fields and throws the result away. Then it compares the stored values unchanged. So a row whose times were never refreshed, or were refreshed for an earlier cycle, gets judged on old numbers. The result depends on whether the game-type check happened to run first.

The fix is to make the ActNum path do what the GameKind path already does: recompute both times, store them on the row, then test. I'm choosing this over computing into locals because the game-type path already writes back to the row, and matching it keeps the row consistent for whatever reads it next. The comparison stays the same, inclusive at the start and exclusive at the end. I'll also correct the comments on both paths so they describe this. A test should set up a row whose stored times are outside the window while its cycle rules place ServerTime inside it. It should confirm the ActNum check now returns true and that the row's fields are updated.